The wire drawing options have no clear way to say which Revit wiring type (arc or chamfer) a drawn wire should get. The plugin's "flat" wiring type should be named and treated as arc wiring, and everything else should map to chamfer.

Today the toolbar code refers to `CRevWiringType.CWT_Flat` in two places. It uses it when deciding whether to show the angle for side-offset routing, where the angle is hidden only for flat wiring combined with `SideOffset`. It also assigns it to `iv` before reading "WiringType" from the `WireDrawToolbar` dialog config, though `iv` is passed as an `out` argument, so that value is always overwritten. The options class is gaining a property that maps the plugin's wiring type to Revit's `WiringType`: `CRevWiringType.Arc` becomes `WiringType.Arc`, and anything else becomes `Chamfer`. For that mapping to read clearly, the member needs to be `Arc`, so both references here move to `CRevWiringType.Arc` and their logic stays the same.

The config stores the wiring type as an int. I still need to check that the underlying enum value does not change, so saved settings keep loading as the same type. The comment near the angle check still says "flat wiring" and probably deserves a look. Tests should pin down three things: with no saved config the default is `Arc`; the angle is hidden only for `Arc` with `SideOffset`; and `revitWiringType` returns `Chamfer` for every non-arc type.